The three fields in PlayerManager that track each creator's fade alpha are named f1, f2 and f3. Those names say nothing about what the values hold, so anyone reading the reset code or the per-frame fade blocks has to work out from context that they are running alpha values on a 0–255 scale, one per creator slot. The wanted outcome is that these trackers have names that state their purpose and match their creator. Fade behaviour must stay exactly as it is. This matters because the fade code is repeated three times and is easy to misread.

Right now PlayerManager declares three private floats, f1, f2 and f3, next to profileArray and the audio fields. The reset routine that shrinks creator3 to zero scale and clears current also seeds each one from its creator's Image alpha multiplied by 255. The comment there explains that this puts the value on the 0–255 scale of the slot targets. Then, in the per-frame update, each creator has a block guarded by a check of its Image alpha against alphaCreatorN. Inside, fN is lerped toward alphaCreatorN at a rate of 10*Time.deltaTime, and the result is cast to a byte and written as the alpha of a white Color32, both to the creator's own Image and to every child's Image.

The problem is only readability. Nothing in the names f1, f2 and f3 tells a reader that they are alpha trackers, or that their scale differs from the 0–1 value in Color.a. The fade blocks repeat three times with small differences, so it is easy to lose track of which float belongs to which creator and what it represents. I want names that say "current alpha of creator N", so each block reads on its own.

I'm choosing currentAlpha1, currentAlpha2 and currentAlpha3. The numeric suffix keeps the pairing with creator1/2/3 and alphaCreator1/2/3 that the surrounding code already uses. "current" separates these running values from the alphaCreatorN targets they lerp toward. I considered folding the three creators into arrays or a small helper that does the lerp-and-apply for one creator, since the code plainly invites that. But that changes structure, and it would mix a refactor into what should be a zero-risk rename. It is better left as a separate step. I also won't put "255" or "byte" in the names, because the comment at the reset site already documents the scale and the names would get clumsy.

No behaviour should move. Every read and write of the three fields gets the new name, and nothing else changes. That includes the declaration, the three assignments in the reset routine, the three Mathf.Lerp calls, and the Color32 constructions for each creator and its children. The guard conditions, the lerp rate, the byte casts and the 255 multiplier all stay as they are. The fields are private by default, so uses outside this class are unlikely. Still, I need to search the rest of the file for any other f1/f2/f3 references beyond the reset and update code. The compiler will flag any I miss, since the old names stop existing.

One thing to watch is that short names like f1 can also appear as locals or parameters elsewhere in the class. A blind text replace could rename something unrelated, or turn a field use into a local shadow. I'll rename through the field symbol rather than by string match. Afterwards I'll confirm that each creator block refers only to its own numbered tracker.

For verification, a clean compile covers most of the risk. Beyond that, a quick play-mode check should show the same result as before. After the reset routine runs, each creator's Image and all of its children's Images should fade toward their slot's target alpha the way they do now. Children should carry the same alpha as their parent, so a rename that broke the pairing between a creator and its tracker would show up visually.